After a prompted status message (one with an OK button), a later plain message doesn't behave as plain. CloseStatusWindow without Override still refuses to hide the window, so it stays up until someone presses an OK button that is no longer visible. A plain message that replaces a prompted one should close normally.

In SetMessage, the prompted branch shows buttonOK and sets Wait to true, so CloseStatusWindow calls without Override do nothing until OK is pressed. The plain branch only hides buttonOK and never touches Wait. If a prompted message is followed by a plain one, Wait stays true. The window then shows no OK button yet ignores ordinary close calls, and only an Override close can dismiss it. The fix is to clear Wait in the plain branch, so each SetMessage fully sets the wait state for its own message. I prefer that to having CloseStatusWindow look at buttonOK.Visible, because Wait is already the flag the class uses for this.

The class summary and the comment on the prompted branch should also say that a plain message releases the wait. The existing test should gain a case: a prompted message, then a plain message, then CloseStatusWindow without Override, after which the window is not visible. The test name should reflect that third way out.